Two PostgreSQL source tests each build their own scratch database and define the "Parts PG" source by hand. One creates three items with an amount column. The other creates two items without one. The duplicated setup is easy to let drift, and the second test's data no longer matches the first. I want both tests to start from one shared fixture: the same three-row items table, defined the same way. The refresh-failure test should still show that a query failing partway through leaves the warehouse rows untouched and reports the division-by-zero error.

Right now PostgreSqlSourceLoadsATable and the refresh-failure test below it both repeat the same steps. Each creates a database named "src_" plus TestDatabase.MetadataDb, creates public.items and inserts rows. Each then calls DefineSource with the POSTGRES type, the CTDataSPostgres factory, "DataS_Load"/"bSaveall_Click" and the same alias, server, port, user, password and database fields. The only real difference is the table. The first test has id, name and amount numeric(10,2) with rows bolt, nut and gear. The second has only id and name with bolt and nut. That copy-paste is the drift I want removed.

I'll pull the setup into a static helper next to the tests. It creates the database and the three-row table with amount, defines the source and returns both the database name and the key as a tuple. Both are needed: the refresh test writes to the source database after loading, and both tests use the key. Returning a tuple lets each test deconstruct just what it needs, without a fixture class or shared mutable state. Each test still runs inside Within and still creates its own database, so isolation stays as it is. Making it a static method rather than a constructor-level fixture keeps it opt-in for the other tests in the class, which define different sources.

Using the three-row table means the second test has to be rethought. Its trick was a computed column 6 / (3 - [id]). That works for ids 1 and 2. Once a row with id 3 is inserted, the refresh fails with division by zero after the earlier rows have been read. With three starting rows, id 3 is now a valid row, so the divisor has to move. I'll use 12 / (4 - [id]). It divides cleanly for ids 1 to 3 and blows up only on id 4. The first load should then report 3. The refresh update adds row (4, 'cog', 1) and renames id 1 to 'bolt2'. The insert supplies the amount column now, though PostgreSQL would also accept it left out and fill the trailing column with its default. The refresh should then still report 3, meaning the warehouse kept its rows. The comment about "a third row" becomes "a fourth row … after the first three were read".

The assertions that matter stay as they are. Default.ComandResult must contain "division by zero", which proves the failure surfaced. The warehouse's dbo.items row with id 1 must still be named "bolt", not "bolt2", which proves nothing was partially applied. The edge case worth checking is that PostgreSQL evaluates the division per row, so the error appears during reading and not at planning time. The old test already relied on that, so the behaviour carries over. The amount column is ignored by the explicit select list, so it does not disturb the load count.

The first test should behave identically with the helper, because its data was already the three-row table. No other file needs to change.